The data dialog that lists rows for the user to pick from gives no feedback about the selection. Nothing shows how many rows are selected out of how many there are, and nothing tells new users that Ctrl or Shift selects several rows. Callers that want their own summary text have no way to supply it. The dialog should show a running "selected / total" count that updates as the selection changes. Callers should be able to give their own total, their own wording, or write the text themselves, and should be able to hide a short multi-select hint.

Today FormShowData builds a grid, a `_msg` label docked at the top, and OK/Cancel buttons. It forwards the grid's double-click and the form's Shown event to caller events, and localizes the controls. `_msg` is created but nothing in this class ever writes to it, so the count has to come from somewhere new. There is also no hint about multi-selection, even though the selection mode is passed in and can allow several rows.

I will add a second label above `_msg` with a localized default text about Ctrl/Shift. Its visibility sits behind a `ShowSelectionExplanation` property. The setter writes straight to the label's Visible, so the label must exist before anyone can set the property. That is true because the label is created in the constructor. For the count, I am adding a `SetStatistics` method that runs once on Shown and again on every `dataGrid.SelectionChanged`. Running on Shown matters because the grid may only settle its rows and initial selection once it is on screen.

Callers need three levels of control. A caller can subscribe to `SetStatisticsEvent` and write the text itself; when anyone has subscribed, the default text is skipped entirely. A caller can set `FormatedMessage` with {0} for the selected count and {1} for the total. A caller can pass a total through a new constructor overload that chains to the existing one and stores `ItemsCount`. The total can differ from the grid's row count when the view is a filtered or grouped subset of the real items. I am keeping the existing constructor signature, so current callers keep compiling. For them the message does not change: with no count, no format and no handler, the guard leaves `_msg` alone.

There are a few edge cases. When `ItemsCount` is zero, the total falls back to `dataGrid.Rows.Count`. When `FormatedMessage` is null, I use "{0} / {1}". `SelectedRows` only counts whole-row selections, so in cell-select mode the number will probably read zero even with cells picked. That is worth a look for callers that use CellSelect. A caller's format string with a bad placeholder will throw inside a SelectionChanged handler. That is the caller's responsibility, but it is worth noting in the doc comment. The property name `FormatedMessage` is misspelled, but it is public now, so I will keep it consistent with whatever callers adopt.

Other work follows from this. The localization resources need a "labelSelectionExplanation" entry. Callers that want the count, probably the sort-mark tools being added alongside, should switch to the overload with a count. A test should check several things. With a count of 5 and two rows selected, `_msg` reads "2 / 5". With no count, no format and no handler, `_msg` stays empty. A custom format is applied. A subscribed handler suppresses the default text. Toggling `ShowSelectionExplanation` hides the hint label.